On the top-up screen, a user whose system culture writes decimals with a comma (German, for example) who types an amount the way the placeholder example shows it, such as "12.5", should be charged 12.50, not some other amount. Reloading the screen after a successful payment check should show exactly one set of payment-brand icons each time, not a growing pile. The account tests should cover both cases so that top-up amounts and the payment panel stay correct for these users.

Today the amount box's TextChanged handler calls double.TryParse on the trimmed text with the current culture's defaults. Under de-DE the dot is a group separator, so "12.5" probably parses as 125 rather than failing, and _selectedCents ends up far off the 1250 the user meant. I want the current culture tried with NumberStyles.Float, which has no thousands separators, so "12.5" fails there under de-DE, and then a fallback to the invariant culture so the placeholder's dotted form still works. Input that is zero, negative or unparsable still leaves the last amount in place.

The reload path has a second problem. LoadAsync clears _channelPanel before rebuilding, and its comment says icons go too, but BuildBrandIcons only adds PictureBoxes to _brandPanel. After a payment check calls LoadAsync again, the icons stack up. BuildBrandIcons should dispose the old boxes and their images first, and the removed radios should be disposed as well. Because Image.FromStream reads from its stream for as long as the image lives, the resource stream must stay open rather than sit in a using block.

In the test, I set CultureInfo.CurrentCulture to de-DE only while assigning "12.5", since the handler runs on assignment, and then restore it so nothing else leaks into other tests. The existing balance check, before plus 1250, then pins the parse. I also assert that _brandPanel holds 9 controls after the first load, six card brands plus the icons of three enabled channels with PayPal off, and still 9 after reloading once the payment is confirmed.